The level editor scene that the host composes in code is only half built. Its button bar has nothing behind it: there are no build, stations, research, settings, share, mode or play buttons, and no build bar, settings panel, research tree or share panel. Placing anything also fails. The grid is not on the layer that building raycasts against, and the grid and board have no free-building wallet, so editor construction would cost money. The editor scene should wake cleanly and behave like the editor: building is free, the settings show when it starts, and research and sharing work.

Today the editor's UI gets an EditorGameButtons with Enabled set, plus a DetailPanel and a disabled GameButtons. Every reference field on EditorGameButtons is left to the generic Wire pass. That pass is not good enough here. When a type has several fields of the same game type, such as the bar's many buttons, Wire hands all of them the same object. The bar would then open the wrong things or share one button among all its entries. I'll add a small helper. For each field name I give it, it makes a child named after that field, adds a component of the field's type, fills its texts and assigns it. It looks the field up by name with GetField, so a misspelled name fails at once on a null FieldInfo. That is acceptable for a scene builder.

The panels behind the buttons have their own needs, and I'll meet them one at a time. BuildButtons finds its building buttons under its category objects. So each section has to sit under the right category: connections under its own category, and signals and sensors under controls. The wall buttons sit under walls. Its Awake makes one button per building item from a prefab, so I need a BuildingButton prefab. That prefab carries a MultiTargetButton, GameButton, TextChangeButton and BuildingButton on a single object, wired through WirePrefab. The inventory counts are read back as numbers, so I'll set both inventory texts to "0" instead of whatever placeholder the text filling would put there. The editor calls the build bar before it is first shown, so it must stay active and hide through its canvas (ControlVisibilityByCanvas).

The settings panel starts inactive. The editor shows it at start. Its Awake reads the colour of the money field's image and of the error message's text, so both must exist: a TMP_InputField with an Image as its image, and an ErrorMessage holding a TextMeshProUGUI. The research panel has to be awake from the start, hidden by its canvas, because it fills itself when the level's research state is set. Its Awake opens the contracts tab through the content panel. So I'll create the ContentPanel before the ResearchPanel, so that the content panel's Awake runs first. The four tab VisibilityPanels go under it and stay active, so the content panel finds them. The share panel starts inactive, with a Tooltip on its share button and an error message holding its text.

For free building I'll add UnlimitedWallet to the editor-only controllers. Then I'll set GameGrid.CurrencyWallet and GameBoard.Wallet to that instance right after the board is built and before WireWithout runs. No code names UnlimitedWallet, so automatic wiring would not choose it. Wire probably leaves fields that are already set alone, but I should check that.

Building raycasts the grid's collider on a layer of its own. So the GameGrid object goes on the "BuildGrid" layer. If that layer is missing from the project, NameToLayer returns -1, and that should be checked too.

A test should compose the editor scene and check several things. Every field passed to the helper should be non-null and on a distinct child. The grid and the board should share the same UnlimitedWallet. The grid should sit on BuildGrid. After Awake, BuildButtons should hold one button per building item, with inventory texts that parse as numbers. The settings and share panels should start inactive, and the build and research panels active. Waking the scene should raise no exceptions, especially in the research panel's Awake.